Several small members near the end of the dashboard animation code are written as one-line bodies. These are the filter predicates hoq, hor and hos, and the accessors and setters on AnimationStep. The rest of the file uses braces on their own lines, so these members are hard to scan and set breakpoints in. They should follow the file's usual brace layout. Behaviour must not change.

The predicates hoq, hor and hos each just return hop(step). The AnimationStep members are simple field reads and writes. The hpa overloads get slotNumber, or set slotNumber, isInUse, storyboardName or element. lot returns isInUse and lov returns element. All of them put the whole body on the signature line, while hop and the rest of the file use the multi-line brace style. Nothing is wrong functionally; the need is consistency and readability. Single-line bodies also make it awkward to break on the inner statement in a debugger.

I'm only reflowing whitespace and braces. I'm not converting anything to expression-bodied members or auto-properties, because that would change the shape of the type. Renaming the unclear method names is out of scope too. Keeping the exact signatures matters because hpa is overloaded on int, bool, string and UIElement, and callers elsewhere probably depend on those overloads resolving the same way. StoryboardName's single-line property getter is left as is. No new test is needed beyond confirming the build and that existing animation behaviour is unchanged.